The log viewer misbehaves in several ways. A log file over int.MaxValue bytes, such as a 3 GB file, gives a scrollbar range that does not fit in an int. A header that contains a curly brace breaks message formatting. An entry with no message lines is not handled. Resetting the text position leaves the previous entry in place. Lines loaded ahead of the cached list can land in the wrong position. The viewer should open and scroll very large files, show any header text literally, and page through entries correctly after a reset.

The scaling factor is computed with integer division: fileSize / 2147483647 truncates, so a 3,000,000,000-byte file gets a factor of 1. The scrollbar maximum, which is the size divided by the factor minus one, then exceeds int.MaxValue. Even at 5e9 bytes the factor of 2 leaves 2.5e9. Rounding the quotient up with Math.Ceiling on a double keeps the scaled range at or below int.MaxValue. I'll fix the comment too, since it currently describes the overflow as expected. A test should create a sparse 3 GB temp file, run SetScalingFactor, and assert that the maximum DisplayFile would compute lies between 1e9 and int.MaxValue.

In the output loop, dEntry.Header is concatenated into the string.Format pattern, so a brace in the header is read as a format item and probably throws. Passing the header as argument {3} makes it literal text. I'm not escaping the braces instead, because that would only move the problem elsewhere. The same loop is a do/while that indexes dEntry.Msg[currentLocation.LineNumber] before checking the length. An entry with an empty Msg array would therefore be read at index 0 and fail. A leading while check fixes that and leaves the normal path unchanged.

ResetTextLocation only resets currentLocation, so a stale entryList and dEntry survive the reset. I'll null both so the next read starts fresh. Whether every caller copes with them being null still needs a look. In the code that prepends linesToAdd before listCache, the scan stops at the first break. It does not move past following entries whose NextEntryOffset equals listCache[0].LogOffset, so the insert point probably falls short of the entry that actually precedes the cache. I'll add a second loop that advances insertIndex while the next element chains directly to the cache head. The insertIndex + 1 bound keeps it from reading past the end of the list.